The hum-along minigame controller is hard to read and easy to break. The playback cursor field has a misspelled name ("Traval"). The table that maps row and kind to a flower animator has a meaningless name. The flower-kind range, the tutorial stalk count and the stalk cap are bare literals (3, 3 and 8) scattered through the topic setup. The button callbacks also carry redundant casts. I want this cleaned up so the rules say what they mean and the limits come from one place. Gameplay must stay exactly the same: kinds 1–3, three stalks in the tutorial, and growth capped at eight.

Today `initTopic` picks the kind with `UnityEngine.Random.Range(0, 3) + 1`. With the int overload that gives 1 to 3. It then sets `mStalks` to 3 in the tutorial and otherwise increments it, clamping anything above 8 back to 8. The comment beside that code says "from three up to eight", so the numbers mean minimum stalks, maximum stalks and the number of flower kinds. Because they are written inline, nothing ties the clamp to whatever else in the class assumes those limits. The class probably already declares `MAXKIND`, `MINSTALK` and `MAXSTALK`, since no other file changes. I still need to confirm that they exist and that their values are 3, 3 and 8. If `MAXKIND` is anything other than 3, the kind would stop lining up with the nine animator keys.

The playback cursor `mTravalIndex` is a misspelling of "travel". It is touched in a few places. `initTopic` resets it. The update loop reads it to pick the current flower field and advances it to `index + 1`, wrapping to 0 once it reaches `mStalks`. The else branch resets it when it is already past the stalk count. `addStalkSet` resets it when the first note is added. I rename it to `mTravelIndex` everywhere in one pass. It is private, so no other class should reference it, but a quick search is worthwhile in case anything reaches it by reflection or serialization.

In `InitComponent`, the local array `index_i` holds the keys 11 to 33. The tens digit is the row and the ones digit is the kind, in the same order as `FlowerAnimator`. I call it `controllerKeys` because it is the key set for `mAnimatorController`. The loop that pairs each key with `FlowerAnimator[i]` keeps its shape.

The `(EventDelegate.Callback)` casts on `ButtonBack.SetCallback` and `ButtonSkip.SetCallback` are redundant. A method group converts implicitly when the parameter is that delegate type. The casts only matter if `SetCallback` has another overload that `OnBack` or `OnSkip` could also bind to, which would make the call ambiguous. I need to check the overloads before removing them. If the build complains, the casts go back.

I considered a larger restructuring, such as pulling the travel logic into its own method or building the key table from the two loops. I rejected it because the request is purely about readability, with no behavioural change. Keeping the edit to names, constants and casts makes it easy to review and to verify as a no-op.

Nothing here should change behaviour, so a test should pin the existing rules. Across many calls the kind is always between 1 and 3 inclusive. A tutorial topic always starts with three stalks. Repeated skips after the tutorial grow the count by one each time but never above eight. The travel index wraps to 0 after reaching `mStalks` and resets to 0 when the first stalk is added to an empty set. The nine animator keys should each map to the matching `FlowerAnimator` entry. The back and skip buttons still invoke their handlers.